The linked-device panel hides read failures when several cameras are loaded. If an earlier camera fails to return a value, the panel still loads normally as long as the last camera to answer was fine. Every device's answer should count, and a failed discover read should still be ignored. Saving has a second problem. The second save stage moves its state machine forward right away even when bind writes are still pending, so it can run ahead of the replies. It should only move on immediately when nothing was sent.

In ValueForwarderDoneRead each device's answer increments ReceivedCount. Once ReceivedCount equals m_devices.Count, the code loops over m_devices, but inside that loop it only inspects args.Values, which belongs to the callback that just fired. The loop over devices therefore checks the last responder's values once per device. Any ReceiveError from an earlier responder is gone by then, so ReadWriteError never gets set for it. That is the cause of the missed errors.

My fix is to evaluate each answer as it arrives and keep a sticky flag, m_readError, on the control. It is set when any value other than CmdLinkedDeviceDiscover has ReceiveError greater than zero. When the last device answers, the flag decides ReadWriteError and the local _readWriteError, and the code after that stays as it is. I considered buffering every device's args and scanning them at the end, but that holds data the panel never needs. Only one bit of information matters. The discover exemption has to stay exactly as it is, so a camera with nothing linked still loads. Because the flag lives across callbacks, Reset must clear it alongside m_linkedItemCount, or a previous load's failure would leak into the next one.

For SaveValuesS2, the direct CheckSavedValues call was added for batches that send no requests, for example on disconnect. It runs unconditionally, though. When bind writes were sent, CheckSavedValues runs before their completions arrive, and the save-completed path then runs it again. That probably advances the stage machine early or twice. I will track whether any pair with SaveLinkedDeviceBind non-null had its stage set to Stage_Bind and got a write issued. The direct call then happens only when none did. The pairs without a bind go through whatever the other branch does, which I leave alone. I should still check whether that branch can send requests of its own. If it can, "no bind issued" would not mean "no requests", and the condition would need widening.

On the edge cases: with a single device, the old and new read logic agree. With zero bind writes, behaviour matches today's unconditional call. If every answer has only discover errors, nothing should flag.

Tests should load two or more devices where the first responder returns a non-discover ReceiveError and the last returns clean, and expect ReadWriteError. Another test should do the same with only discover errors and expect no error. A third should reset between loads and confirm the flag does not carry over. On the save side, one test should trigger SaveValuesS2 with pending bind writes and confirm the state machine advances once, on completion. A second should do it with no binds and confirm it still advances immediately.